The local variable holding the loaded level list in BaseSceneManager is misspelled "thextasset". That makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name. Behaviour stays exactly as it is, including the known quirks in how names are split.

Right now the method loads a TextAsset from Resources at levelPath into a local called thextasset. It then splits that asset's text on '\n' to build WorldNames. The name is a typo, and it doesn't follow the camelCase used elsewhere. I'm renaming it to textAsset, which matches its type and is the obvious reading. It is a method-local, so only its declaration and the single use in the Split call have to change. Nothing outside the method can refer to it.

This is purely cosmetic. The comments already describe some quirks: the list is cached after the first call, a '\r' can stay at the end of each name, and a trailing newline leaves an empty final entry. I'm leaving all of those alone so this rename stays easy to review. No new test is needed. The existing behaviour of loading and splitting should compile and run the same as before.